The class view model's constructor still carries a hand-written runtime null guard for its class argument, although the parameter is declared non-nullable. Callers should rely on that declared contract, and the constructor should simply store the given class without extra checking.

Today the KlasseViewModel constructor hands Periode to the base class, then throws an ArgumentNullException when klasse is null. It also sets up two lazy collections, _gehalteneStunden and _unterrichtsZeilen, that call _klasse.GetGehalteneStunden and _klasse.GetUnterrichtszeilen on first read. The parameter is typed as plain Klasse, not Klasse?, so with nullable reference types on, which is probably the case here, the compiler already warns at any call site that passes null. The guard repeats that promise at run time. I want the constructor to just assign the field.

The catch is that a null that slips past the warnings no longer fails at construction. It fails later, as a NullReferenceException when one of the lazy collections is first read or when another member uses _klasse, far from where the bad value came in. I still need to check that every call site passes a real Klasse and that the project treats nullable warnings seriously enough to cover this. Nothing else in the file has to change. Any test that expects ArgumentNullException from this constructor has to go. A remaining test should confirm that a valid class still produces the held lessons and lesson rows for the period.